Local variable, parameter and field names across the services and view models use inconsistent, awkward casing: dBStorageService, gUID, gPSServiceManager, sUPassword, HasToken, Base64String, a parameter named _dbStorageService that looks like a field, and a foreach variable called Order that reads like the Model.Order type. This makes the code harder to read and review, and invites mistakes where a local is mistaken for a type or a field. Please bring these names in line with normal C# camelCase conventions throughout, without changing any behaviour, stored keys or messages.

In RouteService the constructor takes a DBStorageService parameter spelled dBStorageService and assigns it to _dbStorageService. Further down, the device-log code reads the persisted device id into a local called gUID. If it is empty, it generates a new Guid, saves it under guidKey and later puts it into DeviceLog.DeviceId. The image upload routine and the cleanup routine both loop with foreach (var Order in orderList). Inside, they use reflection over typeof(Model.Order) to collect every non-empty PhotoImagePath* property value. None of this is wrong at runtime. The names are simply irregular: an uppercase B or UID or PS in the middle of a camelCase local, and a loop variable that shares its spelling with the model type.

The Order loop variable is the one I care about most. In a block that also says typeof(Model.Order), a reader has to stop and work out which Order is the instance and which is the type. Every p.GetValue(Order) and Order.DocumentId in the status callback, the JSON payload, UploadImageAsync, the log lines and the snackbar message should refer to the current item. Renaming the variable to order makes that obvious. I keep typeof(Model.Order) fully qualified so it still names the type. The lambdas capture the loop variable exactly as before, so each iteration still reads its own order's paths.

I am deliberately doing a plain rename and nothing else. The code suggests other tidy-ups: the duplicated reflection query between upload and cleanup, or the PascalCase AllOrderPODImages local. Folding those in would mix behavioural risk into what should be a zero-risk readability change, so I leave them alone. The guidKey and hostKey strings stay as they are. Renaming the key value instead of the variable would orphan every device id already saved in secure storage and make devices report a fresh id. All user-facing message text stays identical too.

The same pattern runs through the view models, so those change together. DriverRoutesViewModel has the gPSServiceManager field and parameter, its own dBStorageService parameter, and a HasToken local. SettingsViewModel and OrderDetailsViewModel each take a parameter named _dbStorageService. In OrderDetailsViewModel the field is _dBStorageService, and every Update call and the CreditModalPopupViewModel construction there need the new field name. SettingsViewModel has sUPassword, which really holds settingsService.AdminPassword, so adminPassword says what it is. DecodeBase64String's parameter and its actualStringObject local, which holds the decoded drawing-lines JSON, get descriptive camelCase names.

Constructor parameter names are probably irrelevant to dependency injection, since the container resolves by type. I still need to search for any call that passes these constructors named arguments such as dBStorageService: or gPSServiceManager:, because those would stop compiling. Reflection or binding that looks up a member by its old string name would break quietly, so I also need to check the private fields I rename (gpsServiceManager, _dbStorageService) against any nameof or string lookups. The public surface, including DeviceID, DecodeBase64String itself and the bound properties, keeps its names.

Since behaviour should not move, verification is mostly about the build and a few pins. Two consecutive device-log posts should carry the same DeviceId, read from the unchanged "GUID" key. Image upload should still send one request per order, with each JSON entry's DocumentId matching that order and the file name from Path.GetFileName. A failure for one order should still return false before ProcessImages. DecodeBase64String should still round-trip a CompleteDelivery signature string.